Subscribing to a conversation's display-name changes only notifies later changes. A new subscriber has to fetch the current name separately, or shows nothing until the topic or a participant's name changes. When a subscriber registers, it should receive the present name immediately.

Right now GetConversationDisplayNameChangedAsync checks newAction, calls EnsureObserved for the conversation id, and returns the result of Register against displayNameChangedActions. Nothing tells the caller the current name. Every consumer either duplicates a lookup or sits with an empty label until a change event fires. EnsureObserved already returns the conversation, so I can capture it. Only when it is non-null do I invoke newAction with the id and GetConversationDisplayName(conversationOid). For an unknown conversation there is no meaningful name to push, so the callback should not fire. I also update the summary so callers know the action runs at once.

I register before making the immediate call, not after. If the name changes during or right after that call, the subscriber is already on the list and cannot miss the update. The initial call runs synchronously on the caller's thread, which callers should probably be aware of. Tests should pin down three things: a known conversation calls the action exactly once with the current name during subscription, an unknown id produces no call, and later changes still arrive through the registration.